The pick list tests build each list form themselves and fill it through its private members: they set its data and master-file ID, hook its return event, and read its return array. That shows only that the form works when it is driven that way. It does not show that the screens the lists belong to open them, send them their current codes and take the picks back. I want the tests to act as a user does: click the screen's button, work the list, return, and check the screen's own boxes. Any form a test leaves open should be closed afterwards, even when the test fails.

Today the tests go through a shared helper that finds the form type by name in the program's assembly and creates it with Activator. It then sets Data, and MasterFileID where one is given, through reflection on non-public members. It subscribes to DataReturned through the event's add method and collects GetReturnArray into a list. The range test goes further and passes a setup action that sets MFasRange and AllowDups itself. None of this passes through a screen. So the tests can pass while a screen's button opens the wrong list, hands it stale data or drops what comes back.

Instead I open a report, take the panel it hosts and click the named button on it. The form the click opens is whichever one appears in Application.OpenForms that was not there before the click, so I snapshot the open forms first and require exactly one new one. Under Xvfb nothing activates the form, so I still send it the activate message as the current helper does. This gets rid of all the reflection. The range settings now come from FAS127 itself through its btnCategorySelections button rather than from the test.

The theory's cases become a report id, a button name and the prefix of the boxes it fills: site, room and building on FAI110, and the inventory set on FAI091. The list starts from the screen's boxes. Instead of seeding slots, I add e2, e3, e1 and then e1 again, and expect e1, e2, e3 and a blank. That pins down both the sorting and the refusal of a repeat. Removing with qtxtData1 focused leaves e1, e3 and a blank. Return must hide the form and put the codes, trimmed, into the boxes numbered 01 to 03. I take each code from the text before " - ", so the width column goes away. Reopening must show e1 and e3 again, which proves that the screen passes its boxes back to the list. Clear then empties all ten slots.

Some cases do not carry over as they are: the type and disposition lists, and the master-file list for location, category and building. I keep only those I can reach from a button I know by name. The others may need a screen that I still have to look up. Because each case now reaches a single known form, Find no longer needs the alternative names such as qlstbx1 or qbttnRemove.

In the range test the slots were seeded with 01 and 03. Now the screen's boxes start empty, so I add those two entries before the remove, add and hole checks. After Clear and F12 the form must be hidden, and qtxtCatFrom1 on the panel must still be blank. Closing without Return must change nothing on the screen, and that replaces the old check that nothing was returned. I also add the one-set-of-status-strips check here.

Both tests leave their forms and the report open. Rather than closing them in each test body, the class implements IDisposable and calls CloseAllForms in Dispose, so cleanup runs after every test even when an assertion fails. For the same reason the final f.Close goes. One assumption needs care: each test expects the report to open with its boxes empty. If OpenReport reuses state between tests, the slot assertions would catch it.